When a dribbling level is chased past its three-star goal, a star collected after the goal but before the results appear can end the level a second time. The closing cut scene can then show again and the three-star cash reward can be paid twice. Reaching the goal should end the level exactly once, whatever stars are picked up afterwards. The closing cut scene should play once and the reward should be paid once. Separately, pressing Next before a cut scene has started should do nothing rather than cause errors.

Right now, after the bonus logic in DribblingLogic, each collected star calls GameProgressManager.HasReachedThreeStarGoal with a callback that runs ShowCutScene. My reading is that this check probably passes on every star at or beyond Star3Requirement, not only on the star that reaches it. If the results are slow to appear and another star arrives in the meantime, for example from the next row, ShowCutScene runs again. It is also worth checking whether the cash payout is tied to that same path, since a double payout would fit. My fix is to drop the callback and compare SessionData.PerformanceCount for strict equality with the level's Star3Requirement. That way only the star that lands exactly on the goal ends the level. I keep the check after the bonus logic, as the existing comment asks.

The existing test does not catch this, because it stops as soon as the visual novel appears. I am adding a hold: when PerformanceCount is one short of the goal and the current row's CurrentDuration is above 0.5, the test waits and does not chase. The goal star is then taken late in its row, and the next row's star comes before the results. Reading the row means going through the private currentLevel field by reflection. The test asserts that PerformanceCount ends above the goal and that "Show Scene:VisualNovel" appears exactly twice in the log, once for the intro and once at the end. It also asserts that cash grew by exactly Star3CashReward.

In VNManager, NextSegment can run before StartVN has loaded any segments. It should return early when the segment list is empty. The cut-scene test should click Next before the scene starts and then check that the log has no exception.